The rule and parameter classes, such as the Word data-fill parameters, point their list properties at custom collection editors, but these editors do not reliably open in the property grid. Each editor attribute names the UITypeEditor base type against an assembly and public key token that are probably not where that type is resolved from. Also, a freshly created parameter or rule leaves its rule lists null, so the grid and any code that walks them meet null rather than an empty list. The editors should open for every such list, and new objects should start with empty lists.

In DocDataFillParam, three properties use Editor attributes: TemplateFile with WordFileOpenEditor, ValueFileRules with DocDataFillRuleCollectionEditor, and FileNameOutputRules with FileNameOutputRuleCollectionEditor. Each one gives the base type as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". The backing fields valueFileRules and fileNameOutputRules have no initializer, so a new instance holds null in both until JSON loading or a setter fills them.

The grid finds an editor by matching the editor base type named in the attribute against the UITypeEditor type it asks for. If that string names an assembly and token that do not resolve to the same type, the match probably fails and the property shows as a plain field with no dialog button. I am going to give the base type as the System.Drawing assembly with token b03f5f7f11d50a3a. The editor type strings stay as they are: the same CalraZo.Editor types with the same token. This string is copied across many rule and param classes, including MultiValueDataRule, the content-read rules, the query rules, DataDeleteParam, and the split and row-convert params. So I am changing it everywhere it appears. If I fix one class, the rest stay broken in the same way.

The null lists are a separate weakness, but they turn up in the same places. A collection editor that opens on a null value either has nothing to add items to or has to handle that case itself. Any loop over the rules also needs a guard. Starting each list as an empty collection expression fixes this at the source. I am keeping the nullable annotations on DocDataFillParam, because the setters and JSON can still set null. Consumers should keep their null checks, and I am not removing any of them.

Because these are ObservableProperty-style fields with SetProperty setters, I initialize the field and not the property, so no change notification fires at construction. The row-convert param has a doc comment saying the list "stays null until set or loaded". That comment becomes false, so it has to be reworded to say the list starts empty.

One edge case needs a look. Newtonsoft's default object-creation handling can reuse an existing list instance. All these lists pass through CollectionJsonConvert, so I need to confirm that it builds a new list or clears the one it gets. If it appends to the existing list, loading a saved file could duplicate rules. I also need to check that an explicit null in old JSON still loads without error. The ChildrenRules overrides and the IsReference settings also need checking, so that an initialized list does not disturb reference handling.

Tests should check, for each Editor attribute, that EditorBaseTypeName resolves to typeof(UITypeEditor). Through TypeDescriptor, they should check that GetEditor returns the named CalraZo.Editor type. They should check that a new DocDataFillParam has empty, non-null ValueFileRules and FileNameOutputRules. Finally, they should check that a serialize/deserialize round trip keeps exactly the saved number of rules, with no duplicates.